Plugins, InfoPath form controls and participant resolvers are stored in the shared server-configuration table, but the status this layer writes for new entries and filters on when listing them is the old "active" one. The rest of the system now describes configuration status as enabled or disabled. The data access layer should follow suit: newly created entries should be saved as enabled, and the lists that hide switched-off entries should return exactly the enabled ones. Otherwise new items may not show up where they are expected, and an entry's stored status can disagree with what administrators see and set.

Today every insert helper (InsertPlugin-style methods for plugins, InfoPath controls and participant resolvers) calls InsertUpdateServerConfiguration with id 0 and casts WFServerConfigurationStatusTypes.Active to int as the initial status. Two read paths also build an @Status SqlParameter fixed to Active, so only rows with that integer come back. The comments at those spots say the same thing: new rows start as Active, and deactivated entries never appear.

The status vocabulary has moved to Enable, so Active is no longer the value this code should write or filter on. I want the stored value and the filter value to stay identical. If an insert writes one integer and a list filters on another, a freshly added plugin silently disappears from its own list. So I change all five places together to WFServerConfigurationStatusTypes.Enable and keep them cast the same way. I considered keeping Active as an alias member in the enum, or mapping the value inside the stored procedure. An alias would hide which name is the real one. A mapping would spread the rule across C# and SQL. A single enum member used consistently is simpler.

The edge case that worries me is existing data. If Enable has a different integer than Active had, rows already in the table keep the old number, and the status-filtered reads would stop returning them. I still need to check the enum's numeric values. If they differ, existing rows need a migration, or the stored procedure needs a look. The Update methods take a WFServerConfigurationStatusTypes from callers, so any other code that still passes Active, or compares against it, probably needs the same rename. That includes the admin pages and possibly whatever loads global configuration rows by status. The comments that still say "Active" describe the same intent, but they may deserve a wording refresh.

A test should insert a plugin, a control and a resolver, then read each list back and find the entry present with the enabled status. It should also pin down that an entry updated to a non-enabled status drops out of the filtered lists. That way the writer and the filter cannot drift apart again.